The ABHTicket scheduled-check test starts a second instance of the app with the check interval set, and that second start leaks into the rest of the class. Shared global state, probably the static service locator, stays pointed at that instance's services after it is gone, so later tests can fail depending on order. The test also doesn't confirm that a round ends with a logout and leaves no ABHTicket session behind. In addition, the test client should act as the user "ana" with password "Ana.1234" rather than the default. Tests should stay isolated and check the full login-to-logout round.

Today the background-service test sets ABHTicket__MinutesCheckTicket to "1" and builds a second host with `WithWebHostBuilder` under `using var`. It creates a client to force startup, then clears the variable in a `finally`. The polling loop runs after that `finally`, while the host is still alive, because `using var` only disposes at the end of the method. The loop waits up to 60 seconds for two companies and the expenses exp-1001 and exp-1002.

The problem is what that second start does to shared state. Starting the app probably assigns `ApiObjects.RenraviaServiceLocator.Current` to the new host's provider. When that host is disposed, the static still points at a dead container, and every later test that resolves services through the locator gets the wrong or a disposed provider. Disposing the host is not enough. I have to put the locator back to `_fixture.Factory.Services` explicitly. So I'm moving the polling inside the `try`, disposing the app by hand in the `finally`, and restoring the locator there too. That way the restore always happens after the host is gone, even if the assertion fails.

I also clear the environment variable right after the client is created, not only in the `finally`. The host has already read it at startup, so the service is running. Clearing it early keeps any host built later in the test from also starting the scheduled round. The `finally` still clears it in case creating the client throws.

The round is described as logging in as UsuarioAPI, syncing, fetching the last 30 days of confirmed expenses, and logging out. The current check only covers the middle. I'm adding a third field to the query: the count of `Ahora_Sesion` rows with IdAplic 'ABHTicket'. The expected value becomes "2|exp-1001,exp-1002|0". A round that leaves its session open then fails, and a poll that catches the data before the logout has happened keeps waiting. Separately, the constructor now builds `_client` with `fixture.Client("ana", "Ana.1234")`. That user probably needs to exist with suitable rights in the fixture's seed data, which I still need to check.